The UDP touchscreen network scan opens a socket and never closes or disposes it, so every scan leaks a socket handle. This is worse when a broadcast send fails partway. Each scan should release its socket when it ends, however it ends.

The scan method creates a UDP Socket with AddressFamily.InterNetwork and sets the Broadcast, ReceiveTimeout and SendTimeout options. A comment states plainly that the method neither closes nor disposes it. Repeated scans therefore pile up unreleased handles. A send that throws, for example after hitting the SendTimeout, leaves the socket open until finalization. The fix is to dispose the socket on every path out of the method. A C# 8 using declaration does this with the least disruption, because the socket is scoped to the whole method body. I would rather not wrap everything in an explicit try/finally or add a Close call at the end, since a Close at the end would still be skipped when an exception is thrown. I also update the comment so it says the socket is disposed, including when a send fails.

It still needs a look whether anything returned from the method, or anything that runs after it, keeps a reference to the socket. Disposing at the end of scope would break such a caller. The project also has to compile with C# 8 or later for the using declaration. A test should run the scan several times, and with a send that fails, and check that it completes without exhausting sockets.